The dodge ("shanbi") indicator rises from the wrong place when it is reused from the pool. The spawning code places it after spawning, but the float-up starts from its old position. It should rise from wherever the caller puts it, on first use and on every reuse.

`ShanbiController` starts `moveNum` from `OnEnable`. A coroutine runs synchronously up to its first yield, so `startPos` is read from `transform.localPosition` inside the activation call itself. That is before the caller has had a chance to move the object. For a pooled indicator this means the float starts from wherever it last ended, or from the origin on first use. The caller's placement is simply overwritten on the next frame.

The smallest fix is one `yield return 0` before `startPos` is read. The caller then gets the rest of the frame to set the position. I prefer this to changing every spawn site to pass a position in, and it keeps `OnEnable` as the restart point for pooled reuse. The side effects are that the indicator sits still at its placed spot for one frame and the whole effect ends about a frame later. The tests run 1.1 seconds against a one-second effect, so they still cover it. The tests should place the mark at (0,2,0) and expect it at (0,3.5,0), then respawn it, place it at (0,-1,0) and expect (0,0.5,0). That pins down a 1.5 rise from the placed position each time.